Several names in the MDeposDoc code no longer say what they mean. In the settings form, the layout item that holds the SMTP SSL checkbox is named just "cb", which reads like the checkbox itself and is hard to find or tell apart from cbSmtpSSL. The document forms' method that refills the sender and participant lists from the vocabularies is still called updateMemberMRU, though it fills firm lists and no MRU. We want these members renamed so their purpose is clear to whoever maintains the forms next. Form behaviour and layout must not change.

In the settings form's designer code, the SMTP group lcgMailPropsSmtp contains a LayoutControlItem named "cb". It is the item that hosts the checkbox: its Control is cbSmtpSSL, it sits at point (0, 134), its size is 561 by 27, and its text is hidden. The name "cb" is the usual prefix for checkboxes, so anyone who searches or reads InitializeComponent sees two things that look like checkboxes, and only one of them is. The layout items around it are named either layoutControlItemNN or lci-something, for example lciSelfFirmId and lciRestoreVisualSettings. The lci prefix is the one that tells me the item's role, so I will rename the item to lciSmtpSSL, which pairs it with the control it wraps.

The rename must be complete inside the designer file. "cb" appears in the field declaration, in the constructor call, in the BeginInit and EndInit casts, in the Items.AddRange of lcgMailPropsSmtp, in the block comment header, in the property assignments, and in the Name string, which must become "lciSmtpSSL". Location, Size, TextSize and TextVisible stay exactly as they are, so the layout does not move. The Name string matters. The DevExpress layout control may save and restore its layout by item name, so I should check whether a saved layout file or settings restore (lciRestoreVisualSettings suggests one exists) keys on "cb". If one does, an old saved layout will simply not match this item, and the item will probably fall back to its designer position. That seems acceptable, but I will still check it. A .resx entry keyed on the old name may also exist, and I need to look for one.

The second part of the rename is updateMemberMRU on DocFormBase. It is internal virtual and clears edtFirmId.Properties.Items before refilling the list from the vocabularies. One derived form overrides it: it calls the base method and then refills riFirmId from MainForm.Vocs.Members. The main form's updateVocs calls it on every MdiChild of type DocFormBase, and DocFormBase calls it itself during setup, just before edtFirmId_EditValueChanged. None of this is an MRU list. The method fills firm lists, so I will rename it to updateFirmLists at the declaration, the override, the base call and both callers.

I considered keeping the old name as a forwarding wrapper, but the method is internal and every caller is in this assembly. A wrapper would only keep the misleading name alive. Renaming the designer item through the Visual Studio designer would produce the same result; editing the designer code directly is fine as long as every reference moves together. While I am in updateErrorsPanel, I will also change "null as TextEdit" to a plain typed declaration. That gives the same null TextEdit local without the odd cast.

There are edge cases to check. Any other override of updateMemberMRU in a form I have not opened would stop compiling, or worse, a method with the old name but no override keyword could compile and silently stop being called. So I will search the whole solution for the old name, including reflection or string uses. The same search applies to "cb" as a bare identifier in the code-behind of the settings form.

For testing, a build proves that the references line up. Beyond that, I would open the settings form and confirm the SSL checkbox still appears in the SMTP group at the same place, and that its saved value still loads and saves. I would also change a vocabulary while document forms are open, and confirm that edtFirmId and, in the derived form, riFirmId both refresh their items.